When an order update rewrites its delivery rows, the transaction can commit even if the delete of the old rows or one of the saves fails, because only the last save's result counts. Any failure should roll the whole update back so delivery data never ends up partial.

After UpDateOrderAndOrderItem succeeds and the order has a DeliveryList, the code calls DelPOS_ORDER_DELIVERY and then SavePOS_ORDER_DELIVERY for each item. Each call assigns its result straight to ok. A failed delete is therefore overwritten by the first save, and a failed save in the middle is overwritten by the next one. Whatever later decides commit or rollback from ok sees only the last call, which matches what the existing comment admits. That probably sits past the lines I am working in.

The fix is to fold every later result into ok with ok && Save.... Short-circuiting also means no more saves run once something has failed, so msgInfo keeps the error from the failing call and a later success cannot replace it. I could break out of the loop instead, but the && form is one small edit and still records the delete's result. I'll update the comment to say the transaction now rolls back on any failure. A test should fail the delete, or one save that is not the last, and check that the transaction rolls back and that the later saves are never called.